When a block interface contains the informative block-number and parameters-modified-timestamp attributes, they are supposed to be checked for being informative and then dropped without producing BRIVOBEX text. Right now the import reads them from the wrong position in the XML, so the informative check can misjudge them or disturb the rest of the parse. These attributes should be validated on their own element and the import should continue correctly afterwards.

In this branch the code sets up a subtree reader, tempXmlReader, from xmlReader.ReadSubtree() and calls MoveToContent on it, so that the attribute element is handled in isolation. But both AttributeTagHandlerOpns<InterfaceFlags>.Import calls are then given the outer xmlReader rather than tempXmlReader. Those calls are the one for blockNumberAsIntAttr and the one for parametersModifiedTS. The subtree reader is prepared and never used. Import probably moves the outer reader past the bounds the subtree was meant to fence off. That can break the enclosing read loop, or it can make the IsInformative check run against the wrong element. It might also desynchronise the subtree reader still open over the same node.

The fix is to pass tempXmlReader to both Import calls, the same way the subtree is evidently meant to be used. I prefer that to removing the subtree setup, because the subtree keeps Import from reading beyond its element, and the caller stays in charge of moving the outer reader on. The null and IsInformative checks stay as they are. A test should import an interface with informative BlockNumber and ParametersModifiedTS attributes and confirm they are dropped and that the elements after them still parse. A second test should feed non-informative versions and confirm they are still rejected.